A complement view model never gets its sulfurisation flag when its model is one of the multi-report's three sulfurisation complements (measure, threshold or renamed). The flag should be set in that case so these complements are recognised and handled correctly.

The constructor of ComplementModeleVM sets hasComplementSulfurisation by comparing `this` against multiReportVM.ComplementSulfurisationMesure, ComplementSulfurisationSeuil and ComplementSulfurisationRenomme. The object is still being built at that point, so it is almost certainly a different instance from any view model the multi-report already holds. Unless equality is overloaded somewhere, the flag probably always ends up false. What identifies a match is the underlying ComplementModele, not the wrapper. So I compare the constructor's modele argument with each complement's Modele. I use null-conditional access because any of the three complements may not be set yet.

One edge case still needs a look. If modele itself were null, a null complement would count as a match, since null == null. I should confirm that callers never pass a null model. A test should pin down three things. The flag is true when the model is the Modele of any one of the three complements. It is false for an unrelated model. Construction does not throw when the complements are null.